The tracker's UI tests flake. The tracker screens (scorecard, measurements, pictures, leaderboard, prizes, shipping form) load and save their data off the UI thread. The tests tap and read the screen right away, as if everything happened at once. So a tap can land while the loading dialog still covers the screen, or an assertion can read the screen before the new value, chart or view appears. Make these tests wait for the app to settle before each step, so they pass reliably without losing what they check.

Today the tracker tests drive the device step by step with device.Tap, device.Type and device.Enter, then read device.Screen() straight away and assert on it. The Tracker helper logs the subscriber in, logs any workouts, and taps "llSideMenu 3". It returns as soon as that tap is done. The scorecard may still be loading at that point. The tracker's screens fetch and save through Task.Run, so the UI state after a tap is not final when the tap returns. A loading dialog ("tv_loading") can sit over the screen. A chart or text view is filled in only a little later. So any assertion on a single snapshot races the background work, and so does a tap on a control under the dialog.

The project already has app.Wait(text) and app.Wait(text, false). These poll the screen until the text appears or disappears and return the screen they saw. I'll lean on them instead of adding sleeps. First, Tracker should end by waiting for "tv_loading" to be gone and then call device.WaitIdle(). That way every test starts on a loaded scorecard, and the doc comment should say so. Next, a small private Tap(target) waits for the loading dialog to clear before it taps. I'll use it wherever a tap follows a save or a screen change. Where a test already taps a control that is certainly on screen right after something settled, plain device.Tap can stay. An example is btnLeaderboard straight after Tracker.

For assertions, the rule is to wait on the specific thing the step produces rather than on the dialog alone. The dialog can vanish before the view rebinds. So the weight step waits for "plot_view PlotView chart 182.5". The blood pressure step waits for "plotview2 PlotView chart 79". The pain test waits for "plotView1 PlotView chart 2" and then checks the slider button text on that returned screen. The picture test waits for the Delete button to appear and later to disappear. Where the test used to capture the screen and check several strings, I wait on one marker and keep the other Contains checks against the returned screen. That preserves what each test checks. Examples are the claim-prize close showing "1,200" and the leaderboard's "YOU" and "1 rows" views.

The four prize tests all repeat leaderboard → Redeem → first prize. The first step of the list can also race, since the prize list loads asynchronously. I'll pull this into OpenPrize. It waits for "tvPrizeName" before tapping "prizesRecyclerView 0". Then it waits for the water bottle's name, so each caller lands on a fully bound details screen. After tapping Redeem into the shipping form, the tests wait for the dialog to clear before typing. Typing into fields under a dialog is the same race as tapping.

There are a few edge cases. In the lapsed-subscriber test, the screen that holds "Insufficient points" must be the one captured after the trial message appears. So I capture via Wait on the trial text and assert the button label on that. Tests that expect nothing to happen still need device.Screen() for the "== PrizesView" check, because there is no new state to wait for. I'll leave those unchanged. Server-side checks through Tracked come after the UI wait. The UI only updates once the save has returned, so reading the server data then should be safe, probably.

The same pattern has to go into the sibling test classes for sign-up, workouts and tv, because their screens load the same way. A test in this class should pin down each visible result of a step and each stored measurement, redemption or picture. It should do so through waits that fail on timeout, not through snapshots taken too early.